The C-key card view (ViewCKeyCard) shows nothing useful today. It only loads its XAML and has no view model behind its bindings. It should get its view model from the view model manager when it is created and give it back when the view is disposed, the same way the other card and context-menu views do.

Right now the ViewCKeyCard constructor only calls InitializeComponent, so DataContext is never set. The bindings in the card have nothing to resolve against, and nothing ever tears a view model down. The view already derives from a disposable base, because it can override Dispose and call base.Dispose, but it does no cleanup of its own. I will resolve IViewModelManager through ServiceLocator.Current and set DataContext to CreateViewModel<ViewModelCKeyCard>() right after InitializeComponent. In Dispose I will copy DataContext into a local, since DestroyViewModel takes a ref. Then I pass it to the manager, null out DataContext so the bindings let go, and only then call base.Dispose.

I am wiring the same pattern into the other card and context-menu views in this batch, so all of them behave alike. I could create the view model in XAML instead, but that would bypass the manager, and its lifetime handling would be lost. A test should check two things. After construction, DataContext is a ViewModelCKeyCard. After Dispose, DestroyViewModel has run and DataContext is null.